The `Disorder` flag that records whether a faction's disorder has already played out is misspelled as `DisorderHappend`. The typo spreads to every caller, including Gameplay, the question UI and tests. It should be spelled correctly everywhere so the code reads cleanly and searches for it find every use.

The public field `DisorderHappend` on `Disorder` is read in Gameplay in two places. One is the branch that replaces an active disorder with its `Aftermath` once it has happened. The other is the check that shows the splash for a Plot whose `TurnsLeft` has reached zero and that has not happened yet. `QuestionControl` sets the field in both the yes and no actions, and a test sets it in an object initializer. It is a plain field, so renaming it to `DisorderHappened` means updating every reference in the same change. Otherwise the build breaks.

Serialization writes and reads the value by position with `BinaryWriter` and `BinaryReader`, not by name. Saved games should therefore stay compatible, and I don't need an alias or a shim. `Clone` and the constructor reset also need the new name. After that, I'll search for anything else that refers to the field by its string name. The existing test that sets the flag on a Plot disorder should still pass unchanged apart from the rename.